The endless panel's idle scene spawns the pink dog gift character using a bare numeric ID, 50001. That is hard to read, and it drifts if the gift's ID changes. The panel should show that character through the project's shared game parameter instead, with no change in behaviour.

When EndlessPanel builds its idle display, it clears the idles and adds three units, each triggered with "ShowTrigger". The first is the current role at (-0.6, 0, 0). The second is that role's changer at (0.34, 0, 3). The third is a hard-coded 50001 at (0.9, 0.4, 0). That literal is the pink dog gift unit. Written as a bare number, nothing tells a reader what it is, and nothing keeps it in step if the gift's ID is reassigned elsewhere.

GameParam already has GIFT_PINK_DOG, so I want to pass that instead of the literal. I still need to confirm it holds 50001 and has the type AddIdle expects, so the displayed unit stays the same. The position and trigger stay as they are. It is worth a quick search for other places in the project that hard-code 50001, though this task covers only this call. To test it, open the endless panel and check that the pink dog still appears in the same spot and plays its show animation.